The end-to-end test for the tunnel and the black hole monitor station only goes as far as opening the station's panel from the world map and closing it. Nothing checks what happens when a player wants to reinforce the station: the garrison view with its stability and troop total, the list of stationed fleets (with a recall button only on the player's own), and sending a fleet to defend it, including the prompt shown when no fleet is chosen. This flow needs test coverage so regressions in it are caught.

Right now TunnelTellsItsUseAndTheMonitorStationOpensFromTheMap signs in, opens the tunnel and checks its text, goes to the world map, taps the station's MStationPlanetPrdc(Clone) marker, shows _D_MStationPanel and closes it with __BtnClose. It checks the name, coordinates and march time, and that no AlertError appears. The garrison side of the station is never reached, so the reinforce button, getBHMonitorDefendInfo and defendBHMonitor go untested.

The recorded server answers run against the default StartTests.ServerPort, and the second getBHMonitorInfo answer reports "status":4. The reinforce path probably depends on the station being in a garrisonable state, which the comment I'm adding describes as status 6 with stability 80. Instead of recording a new response file, I'll start a server through StartTests.ServerWith, replacing "status":4 with "status":6,"stable":80 in getBHMonitorInfo.2.json, and run the script against the port it returns. That keeps the edit local to this test and leaves the shared recordings alone for the other tests that use them. It also gives a known stability value to assert on.

The script then stops closing the panel and taps Main/Btn_reinforce. After a wait it shows _D_MStationGarrison(Clone)/Main and taps Button/BtnCommand to open _D_FleetAction_base(Clone). There I want to cover both branches of the defend action. The fleet entry under _fleetModAnchor probably begins selected, so the first tap on its _btnInAction clears it. Pressing _btnDefense then should give the "请选择出征舰队" hint, which I capture by showing HintWithBg(Clone) straight away. A second tap on _btnInAction selects the fleet again, and _btnDefense then sends it, which should end in a "舰队已出发" alert. Because the selection toggles, the order of taps matters, and I'll hold the path constants Garrison and Fleet so the long paths stay readable.

For assertions I'll pin the garrison text "监测站稳定度：80%,监测站会受到5轮海盗进攻", which shows the altered stability was read, and the total "当前总兵力：<Color=#00ccffff>800</Color>", which should match the fleets listed. For the fleet list I'll use regexes so that the whitespace between fields in the dump doesn't matter. Vanguard with 500 robots under Commander, followed by BtnBack, marks the player's own fleet with its recall button. Orion's 300 followed by a plain Button marks another player's fleet without recall. Then the hint text and the "舰队已出发" text. The existing checks on the tunnel text, the missing ButtonOK, the station name, position and time stay unchanged, as does the final check that DialogRoot shows and AlertError(Clone) is absent.

The last-line assertion expects "DialogRoot" followed directly by the AlertError failure. Adding "show Alert" before "show DialogRoot" keeps that pair together, so the existing assertion still holds. The header comment above the test also needs extending to describe the garrison step, the fleet list and the fleet action.

One thing to watch is the waits. The dialogs load asynchronously, so I give two seconds after reinforce and after the command button, and one second after the final defend before looking for the alert. I'll also check that the hint is still visible when it's shown right after the tap.